Other parts of the codebase now refer to action, integration, card-scheme, channel and notification values that these shared constants do not define. Some code uses alternative names for existing actions and notification modes, and newer payment integrations, card categories and terminal channels have no constant at all. The constants should cover all of these without changing any value that is already stored or exchanged.

These enums are shared constants, and their numeric values are probably persisted or sent between components, so renumbering is off the table. Some callers want different names for things that already exist: Add for Create, ChangeStatus for Status, ResetPassword for UserResetPassword. On the notification enum, SMS_ONLY means SMS and FromConfiguration means Both. I could rename the existing members, but that would break every current caller. Instead I declare aliases that reuse the existing member's value, so both names compile and map to the same integer. The genuinely new notification modes get fresh values 4, 5 and 6 after Both = 3. The card-scheme and channel enums already use explicit numbers, so the new members continue from Meeza = 4 and UPGDigitalQR = 8. The integration enum relies on implicit numbering, so I append the new members after XML to keep every existing ordinal unchanged.

One edge case is that aliases make ToString on a shared value pick a name that is not guaranteed, and GetNames lists both names. Any code that displays or round-trips these enums by name still needs a look. A test should pin each existing member's integer, check that each alias equals its target, and fix the explicit numbers of the new members.